Two helpers used all over the combat code have names that say nothing about what they do. One spawns hit and combat effects at a position and rotation. The other returns an audio volume for a world position. Every hit reaction, explosion, mine and weapon sound calls them, so anyone reading those paths has to look up each call to follow it. Give both helpers clear, descriptive names and update every caller. Gameplay, effect placement and sound levels must stay exactly as they are. The goal is code a maintainer can read without tracing every call.

In this class the hit handling has two branches, and both follow the same pattern. When wDbg is off, it calls QUAREFEN_5884e888… on the type QUAREFEN_3aa87e2f… to spawn an effect. The effect goes 1.5 units above transform.position, uses transform.rotation, and takes effectIndex and effectFlag. Then, if the gating object and the AudioSource both exist, it sets the source's volume from QUAREFEN_4839cf49….QUAREFEN_15caad37…(this.transform.position) and plays it. Both calls show up in another character hit handler, and the volume call also shows up in a weapon class that fires a nozzle sound, Mine, Explosion, and another component that sets its AudioSource volume.

The code works, and the problem is only that it is hard to read. A reader who meets QUAREFEN_3aa87e2f… has no clue it is the combat-effects entry point. QUAREFEN_15caad37… gives no hint that it maps a position to a volume. The comments next to these calls already explain both things ("the effect spawns 1.5 units above…", "volume is taken from the character's position"). So the meaning is known; it just isn't in the names yet.

My plan is a straight rename. I'll call the effects type CombatEffects and the volume method SoundVolumeAt, then update every call site to the new names. I'm not adding forwarding wrappers or aliases that keep the old names alive. That would leave two names for one thing, and the unclear one would keep spreading into new code. I'm also keeping the scope narrow. The spawn method QUAREFEN_5884e888… and the type that owns the volume method, QUAREFEN_4839cf49…, keep their current names for now. Renaming everything at once would make the change harder to check.

Because the type itself is being renamed, every reference to it has to move, not just the effect-spawn calls. The weapon class also calls another member, QUAREFEN_af1a3c6a…, on the same type for a single-shot blast, and that call needs updating too. I still need to search for any other static members or field types that refer to it. Unity ties a MonoBehaviour to the script asset by file and class name. If CombatEffects is one and sits on prefabs or in scenes, the file probably has to be renamed with it. I also need to check for anything that finds these members by string, such as SendMessage, Invoke, reflection or animation events. The compiler will not catch those. Before applying the new names I'll confirm nothing else in the project is already called CombatEffects or SoundVolumeAt, so there is no ambiguity.

Behaviour must not change. The argument lists stay the same: the position plus Vector3(0, 1.5f, 0), the rotation, effectIndex and effectFlag for the effect, and the position alone for the volume. The wDbg guard stays as it is. So does the check that requires both the gating object and the audio source. In the weapon class, the volume value is still passed through QUAREFEN_dfb404d8… before it is assigned. The surrounding field assignments are unrelated, and I'm leaving them alone.

A test should first check that the project compiles and that there are no missing-script warnings on prefabs or scenes. Beyond that, it should trigger a hit with wDbg off and check that one effect spawns at the character's position plus 1.5 on Y, with the character's rotation. With wDbg on, no effect should spawn. For sound, the volume set on the source at a given position should equal what the volume helper returns for that position. That pins down that the rename changed no values.